On the Codes Master page, tapping a row should open it and show its pencil (edit) and trash (delete) buttons. Today the page's own tap handler closes every expanded row, including the one the tap has just opened, so the buttons never stay reachable through a real tap. The UI test gets around this by reaching into the list internals. Tapping a row should leave that row open and close only the others, and the test should drive edit and delete through ordinary taps.

The test helper RowButton does not tap anything. On the main thread it finds grdGrid on the visible page and picks the HHViewCell whose BindingContext text contains the code. It forces IsExpanded to true, then calls SendClicked on a child of DynamicContent chosen by index. That skips the row's cell renderer and CodesMasterForm_ItemTapped entirely, so it cannot catch what happens to a real user. In ItemTapped, CloseExpandedCells runs on every tap. The cell renderer has already expanded the tapped row by then, so the handler collapses it straight away.

The fix in the page is to close expanded cells only when grdGrid.ExpandedContext is not the tapped item. Other open rows still close as before, and the row just opened stays open. I would rather not drop the close call, because then several rows could be open at once, and I would rather not move the work into the renderer. Once the page behaves, RowButton can become a select on grdGrid for the code, then a tap on TagEdit or TagTrash by name. Names are sturdier than a child index.

With the renderer now in the path, its needs count too. The cell and list renderers read SeparatorColor with Android's Color.ParseColor, so the test resource dictionary has to hold it as the text "#E0E0E0", not a Color. The test should pin three things: after TagEdit, the update toast appears and the value is saved; TagTrash brings up "Are you sure?"; and answering Yes shows the deleted toast and removes the code.